In the factory config form, loading a flash config file a second time on the same form piles the new bytes on top of the old ones, so the fields come out wrong. The header check byte also always comes out as zero. Loading must be repeatable, and the check byte must come from the data.

byteFileList is a field on the form, and the load path reads the flash config header into it without ever emptying it. The first load works. Any later load on the same instance appends to the leftover bytes, so every offset shifts. The fix is to clear the list right before the read starts. I don't want to make it a local, because other methods probably use the field. Separately, crcCheckInit makes a fresh zeroed byte array and returns buf[0], so the check byte is always 0. It should run CRC16 over the data, using the length of 7 that CRC16 takes, and return the first output byte.

I'll also delete the comment that describes the never-cleared behaviour, since it stops being true. A test should generate a file, load it, and load it again on the same form, checking every text box, check box and combo value with no warning dialog. It should also confirm that the header check byte matches across a save-and-load round trip.